Two problems with laying road segments in SceneData. When a segment of a chosen length is added, the length ends up on the segment that was already in place, not on the new one. That reshapes road the player may already be driving on, and the new piece keeps its prefab length. Also, asking for a special road does nothing at all. Each new segment should take the length it was given and leave earlier segments alone. A special road request should lay a random special segment at the end of the road, the same way normal roads are laid.

In the method that takes a length, the code spawns the road and places it at the last path vertex of the previous segment. It then sets `pathVerts[1]` on `path`, but `path` is the previous segment's Ferr2D_Path, as the comment above that line admits. The previous segment gets stretched or shrunk and the new one keeps its default length. The fix is to write the vertex on the spawned road's own Ferr2D_Path. Because the spawned object comes from a pool, this write also sets the shape for that instance when it is reused, which is what we want. Whether the terrain mesh needs a rebuild after changing the verts still needs a look.

`CreatSpecialRoad` has an empty body. `CreatNormalRoad` already does everything a special road needs: pick a random prefab, spawn it from "RoadPool", parent it with the last segment, place it at the last segment's final vertex, set `roadSkin`, and append it to `bgctrl.road`. Copying that body would give two copies to keep in sync, so I'm moving it into a private `CreatRoad(bgctrl, roads)` that takes the prefab array. Both public methods call it with `normalRoads` or `specialRoads`. Their public signatures stay as they are, so callers are unaffected.

Edge cases: the shared path still assumes `bgctrl.road` is non-empty. It also relies on the chosen array having at least one entry. An empty `specialRoads` would throw on indexing, so the inspector setup needs checking.

Tests should pin down two things for the length method:
- the previous segment's `pathVerts` stay unchanged
- the new road's `pathVerts[1]` equals `(length, 0)`

And for a special road:
- it comes from `specialRoads`
- it sits at the previous segment's last vertex and is appended last in `bgctrl.road`